When an item is covered by more than one active discount promo, its price lookup should carry only the best discount, the one with the lowest price factor. This should hold whether the item is looked up by numeric ID or by code. Today the price should not come back with several competing discounts or with the wrong one, because checkout and display depend on a single correct discount.

GetItemPrice returns a price object whose SellPromoDiscountModel collection holds the discounts that apply to the item. The test expects Single() to give 0.5, so the collection must hold exactly one entry even when two active Discount promos, P1 at 0.9 and P2 at 0.5, name the same item. The current query probably attaches every matching discount row, or only the first one found. Either way it breaks with overlapping promos. My fix is to choose the minimum PriceDiscount among active promos inside the price lookup. Leaving the choice to callers would spread the rule across every consumer.

GetItemPrice has an overload by ID and one by code ("1001"). Both have to go through the same selection, so the test asserts both. Inactive promos should still be excluded. I also need to check whether other promo types or expiry dates affect which promos count as active. The test should pin down that exactly one discount is returned and that its value is the lowest, for both lookup paths.